In the query window's PowerSearch, after a customers table is added with a name text box and a region check box list, searching on a name that matches no row should leave the region list empty. The region list should always match the current result, so a search with no hits must not keep showing region choices such as "North" from earlier data. This needs a test.

The existing PowerSearch test adds a customers table with only a name text box. It types "Customer 1", finds the suggestion list in the tool strip under the box, and checks that Mono's keyboard capture is not left on that strip. It never runs a search, and it never looks at a check box list. So nothing checks what a list control shows when the result set is empty. I suspect the region list is filled only when rows come back, which would leave stale entries behind after a search with no hits. The code that fills the list still needs a look to confirm that.

I will extend this test rather than write a new one, because it already sets up the page and the table. I add region as a CheckBoxList in the AddTable expectation and keep the name TextBox in a variable so I can use it again. Then I set its text to "Nobody" and press Return through OnKeyDown, as a user would, and do not call a search method directly. The test should check two things: page.Data.RowCount is 0, and no CheckBox with text "North" is left on the page. Checking for the check box itself, not the list's item count, catches leftover controls.